The ウィンドウ menu of the MDI parent has no test confirming that it lists the child windows currently open, for example ホーム and 図解析図. Add a check that these windows appear there, so a broken window list is caught.

In WinForms the open-window list only appears in a menu that is both set as the form's MainMenuStrip and marked as its MdiWindowListItem. The list is filled when the dropdown opens. A test that reads DropDownItems without opening the dropdown probably sees only the fixed items. So my test starts the program, calls ShowDropDown on My.Forms.MDIParent1.WindowsMenu, collects the item texts, and hides the dropdown again in a Finally block. The Finally block matters because a dropdown left open could disturb later UI tests in the same session.

WinForms puts a number in front of each entry in the list, so I match with EndsWith against the Text of ホーム.Instance and 図解析図.Instance rather than testing for equality. The test should pin down that both windows the program opens at startup appear in the list. It should not depend on how many entries there are or in what order, because other tests may open more windows.